This form has small readability problems. The method that loads critical log entries is misspelled as "Retreive". The week-start calculation has a redundant outer int cast. Both should be cleaned up as part of a tidy-up across the project, with no change in behaviour.

The week range code computes diff as the number of days back to Monday: 6 for Sunday, otherwise the DayOfWeek value minus one. The whole conditional is wrapped in an (int) cast, but both branches already produce int, so that cast does nothing and only makes the line harder to read. Removing it leaves the result unchanged, and Sunday still gives 6. The misspelling is RetreiveCritical, which the click handler calls when buttonCritical is disabled. I'm renaming it to RetrieveCritical and updating that call.

The method is private by default, so the rename probably touches nothing outside this class. I still need to check for other callers, including event wiring in the designer file, before I rename. This is a pure refactor, so a test only needs to confirm that nothing changes. The Wednesday example in the comment should still give diff 2 and a stop of the following Monday, and choosing the critical view should still load the same log rows.